In the CRAM shell pool, the multiplayer activation method uses opaque locals named num and num2 for the retry counter and the chosen pool slot. Its sibling, the single-player ActivateHere, already calls the slot slotIndex but still calls the counter num. Readers of the multiplayer path have to trace which variable is the slot that gets sent to clients in the FireCramPool RPC. Both methods should use the same clear names, and the comment that mentions the slot should match. Behaviour should not change.

ActivateHere and ActivateHereMP each run the same empty while loop over Indexor.CycleInactiveIndex. The loop moves a counter and a slot index forward until CycleInactiveIndex returns false or it finds a PoolArray entry that is not active. The single-player version names these num and slotIndex. The MP version names them num and num2. In the MP version that second variable matters most. It picks the local PooledCramProjectile, and the RPC delegate captures it and passes it to ServerOutgoingRpcs.FireCramPool so clients rebuild the shell in the same slot. A comment even says "slot num2", which tells the reader nothing.

I'm only renaming. I'll call the counter tries and the slot slotIndex in both methods, and update the comment to say slotIndex. I thought about pulling the search loop into a shared helper because it's copied, but that's a bigger change than this task asks for. A rename leaves the control flow, the order of Deactivate(false), AddRpc and ActivateHere, and the values passed along exactly as they are. The closure captures slotIndex the same way it captured num2. The loop has finished before the delegate is built, and the variable isn't written again in what's visible here, so the captured value can't change. I should check that no other local in these methods already uses tries or slotIndex, so the new names don't shadow or clash with anything.

Nothing outside these methods refers to the local names, so no other code needs to change. This is a pure rename, so any test should confirm that behaviour holds. ActivateHereMP should still choose the same slot as before, and FireCramPool should get that same index. That includes the case where every slot is busy and the shell in the final slot is reused after Deactivate(false).